In schedules where task Unique IDs differ from task IDs (for example after tasks are deleted or renumbered), commands that take a Unique ID pick the wrong task or report that it is missing. Lookups by Unique ID should find the task carrying that Unique ID.

Right now this command resolves StartTaskUID and EndTaskUID through activeProject.Tasks[int.Parse(...)], which is the positional/ID indexer, not a Unique ID lookup. That only works while Unique ID and ID happen to coincide. Once a task is deleted or inserted, the two numbers drift, so the command either silently picks a different task or throws COMException and stops before IsBusy is set. The fix is to go through Tasks.UniqueID[...], which resolves by Unique ID and still throws COMException when the value is absent, so the existing catch keeps working unchanged. I'll also update the comment, which says "indexed", to say the tasks are found by Unique ID.

The same mistake appears elsewhere: TryGetTask, the task pair lookups, the Goto Unique ID dialog, and GetTaskByUniqueID all need the same switch. The explicit-item path that deliberately uses the boxed-object ID lookup in ID mode must stay on plain Tasks. A test should use a schedule whose Unique IDs differ from its IDs, delete a task in one copy, and check that changes land on the tasks with the matching Unique IDs.